When the game runs on a machine whose locale uses a comma as the decimal separator (for example German or French), the position, rotation and velocity that MapAPI sends on entering a node and on broadcasting user data break. A value like 1.5 is written as "1,5" in the JSON array text. This either fails to parse or yields the wrong number and count of elements. These messages must produce the same correct three-number arrays on every system locale, so that players in those regions are placed and synced correctly.

Right now both EnterNode and BroadcastPDU build each of the "p", "r" and "v" fields by joining the x, y and z parts of a Unity vector into a string such as "[1,2,3]" and passing it to JsonMapper.ToObject. The floats turn into text through ordinary string concatenation, and that uses the current culture. The comment above the EnterNode block even says the text uses the current culture's number format. On a machine set to a comma-decimal locale, a value of 1.5 becomes "1,5". The array text then reads something like "[1,5,2,25,0,5]", which is not the intended three numbers. Depending on the values, JsonMapper either throws or builds an array with the wrong element count and wrong values. On a dot-decimal locale nothing goes wrong, which is probably why the problem slips through.

The cause is only the float-to-text step, so I want each component formatted with CultureInfo.InvariantCulture. That always gives a dot as the decimal separator and no grouping. It means adding the System.Globalization using at the top. Another approach the code invites is to stop going through text and fill the JsonData array directly with the numbers. That is cleaner, but it changes how the values are typed inside the JSON object, and the server-side reader may care about that. I would have to check how MapAPIDispatcher and the server read "p", "r" and "v" before risking it. A third option is to set the thread's culture globally at startup. That affects every other string format in the game, which is far too broad for this fix. Keeping the same text-then-parse shape and fixing only the formatting is the smallest change that leaves the message layout as it is.

There are some edge cases. Very small or very large floats format with exponent notation such as "1E-05", and I need to confirm JsonMapper accepts that. This happens under the invariant culture as well, so the change neither fixes nor worsens it. NaN or Infinity components would produce "NaN" or "Infinity", which are not valid JSON numbers in either culture, and this change does nothing for that. Negative values format as "-1.5" under invariant culture, which is fine.

Beyond the two methods and the using line, the EnterNode comment needs updating so it says the invariant culture's format instead of the current culture's. Any other place in the codebase that concatenates floats into JSON text probably has the same problem and is worth a search, but only this file is in scope here.

A test should set the current culture to something like de-DE and build the messages from vectors with fractional parts, say (1.5, -2.25, 0.5). It should then assert that "p", "r" and "v" each parse to exactly three elements whose values match the inputs. The same test run under en-US should give the same result.